When a sheet row's number changes, any view bound to the row's path label keeps showing stale text, because no change notification is raised for that label. Changing the number should refresh the path label, just as the caption and popup title already refresh.

In the row class, the `Number` setter goes through `Set` and lists `Caption` and `PopupTitle` as dependent properties to notify. `PathLabel` is computed, and other setters already list it as a dependent: `PathStages` and `RelatedObjects` both raise it. The label probably includes the row's number, but `Number` never announces it. So a binding refreshes the label only when stages or related objects change, not when the number changes. The simplest fix is to add `nameof(PathLabel)` to the `Number` setter's dependent list. That matches how the neighbouring setters declare their derived properties and avoids a separate notification path.

The existing `SheetRowTests` case records `PropertyChanged` names and compares them with an exact ordered list. Its expectation for `row.Number = "5"` therefore has to become Number, Caption, PopupTitle, PathLabel, in that order. The assertions for `PathStages` and `RelatedObjects` stay as they are.